Retry-all should skip orphan-recovered messages no matter what state they are in. Right now, an orphan whose state is 'retry' is still picked up. The single-message retry then rejects it, so one stray orphan fails the whole retry-all run when it should just be passed over.

Today the candidate query in RetryAllAsync takes every row in state 'retry' unconditionally. The orphan code 'orphan-payload-recovered' and the 'corrupted' class are only excluded inside the 'dead' branch. The comment says the candidates are meant to match the guards in RetryAsync, and RetryAsync throws InvalidOperationException for an orphan. So an orphan marked 'retry' slips into the list and makes the whole run throw. The fix is to lift the orphan check out so it wraps both state branches, and to leave the corrupted-class check limited to 'dead'. I am not adding a try/catch around each retry, because filtering at the query keeps the guards lined up with RetryAsync.

The existing reconciliation test already checks that a dead orphan yields zero retries. I'll extend it: flip the orphan to 'retry', assert that RetryAllAsync returns 0 instead of throwing, then restore it to 'dead' so the second reconciliation check that follows still sees the same state.